A frozen monster that dies another way and is then crushed can be counted out twice, leaving the active-monster count and score wrong. An armored monster left at zero HP during a shock never dies when the shock ends. Both monsters should die once and cleanly, and tests should cover both cases.

`Monster.Crushed` checks only `frozen`. A frozen goblin that is already dead, probably from burning after `OnFire` at 1 HP, still runs the crush path when crushed. That path calls `UnregisterMonster` again and spawns another coin, so `monstersActive` drops twice. I guard on `!dead` and set `dead` inside `Crushed`. In the freeze test I freeze a 1-HP goblin, set it on fire, crush it, and assert that `monstersActive` falls by exactly one and `currentPoints` rises by exactly `goblin.points`. That pins down single counting whichever death comes first.

For shocks, the end-of-shock `Hit(1, 0.2f)` is what finishes a monster left at zero HP by a hit during the shock. An armored goblin probably absorbs that point, so it stays alive at zero HP. Making every shock-end hit pierce armor would change normal shocks. So it pierces only when `currentHP <= 0`. The shock test gives a goblin armor, shocks it, lands an armor-piercing hit for its full HP, and waits for it to die.